The configuration dialogs read values out of the DuOS XML configuration and copy them between XmlNode.InnerText and WPF text boxes. Almost every such access ends in a redundant .ToString() on something that is already a string. There is also an odd "" + prefix when the folder-name list is built, and a stray double semicolon. None of this changes behavior, but it clutters the code and hides the real logic. The wanted result is the same dialogs saving and loading exactly the same values, with the string handling written plainly.

Right now the folder-settings window loads four paths (music, picture, video, document) from the config document. For each one it checks Directory.Exists on the node's InnerText. If the folder exists, the text box shows the path. If not, the comment says the node is cleared and the box shows the "select" placeholder. On save, it builds a comma-separated folder-name string from the four folder-name nodes plus "tmp" and writes it into the FolderNames node. Then, for each box that is not showing MainWindow.DefaultString, it writes the box text back into the matching path node.

Throughout this code, XmlNode.InnerText and TextBox.Text are both already string. Calling .ToString() on them just returns the same instance, so it adds nothing. The same goes for calling .ToString() on the local foldernames string, and for starting the concatenation with "". I'm removing all of these so each line reads as what it does. I'm not rewriting the blocks into a shared helper, even though the four near-identical load and save branches suggest one. That would change the structure, and this work is meant only to clear noise without touching behavior.

I want to be sure nothing shifts at the edges. One case is a null reference. With .ToString() removed, a null InnerText or Text is no longer dereferenced at that point. InnerText on an element node gives an empty string rather than null, though, and a TextBox's Text is probably never null in practice. If SelectSingleNode returns null, the code still throws on .InnerText, exactly as before. That is a gap I'm leaving as it is. Another case is the comparison with DefaultString: .Equals on the string is the same call it was before, so the placeholder check is unchanged. The folder-name string is built from the same parts in the same order, so the saved list stays byte-for-byte identical.

The same pattern shows up in other dialogs, and I'm cleaning it there too. In the memory dialog, the DuOS label text and memorysize lose their .ToString(). The win_val.ToString() stays, because win_val is a uint and needs the conversion. In the serial-port list and in the GPS/serial handling, the comparisons against the stored port name now compare the InnerText directly. String equality with == is value-based either way, so which ports are filtered out of the list doesn't change. The stray second semicolon after setting autobaudrate to "on" also goes away.

I should also look for other .ToString() calls on string-typed values elsewhere in the project. I'll leave alone any that sit on non-string types such as numbers, where the conversion is actually needed.

As for testing, there is no behavior to change, so a test would pin down round-tripping. Load a config whose path nodes point at existing folders and check that the boxes show those paths. Point one node at a missing folder and check that the placeholder appears. Save and confirm that FolderNames is the four names joined by commas with ",tmp" at the end. Confirm that a box left on the placeholder leaves its path node untouched. For the serial dialogs, check that the configured port is still excluded from the list of available ports.